When a batch of line items is saved and one row has an id that is not a GUID, the rows before it are still written, and the save is not reported as failed. Those leftovers then show up, and are probably posted, with the next save. A failed line-item save should store nothing and report an error, so the next good save holds only its own items and amounts.

SaveLineItems opens the connection and runs cmdPostLines once per row of the line-items table, adding up the rows affected. Each insert commits by itself. When a later row fails, for example because its line_item_id cannot be read as a GUID, the earlier inserts are already stored. That kind of failure probably surfaces as an ArgumentException or some other non-SQL exception. Only the SQL catch sets iRetValue to IntegrationError; the other catches log and leave iRetValue as it was. So the caller is not told the save failed, and the orphaned rows are probably picked up by the next posting. My fix is to begin a SqlTransaction right after connection.Open, attach it to cmdPostLines, and commit only after the whole loop. On any exception I roll back, but only if trans.Connection is still set, since a transaction the server has already ended has no connection. Then I rethrow, so the existing catches still log through LogEvent. Every catch should set IntegrationError, and the comment should say so.

I keep the posting step that follows outside the transaction. It still runs only when rows were written, and a rollback throws before it is reached. The test saves Rent with a real GUID and Power with "not a guid". It then saves Fees alone and asserts that this second save returns 0. It also asserts that InputLineItemsData holds only Fees and that InputData R20/C1 is 15, so nothing from the failed batch was stored or posted.